The CRT startup helper types (LanguageSupport, Progress and its State values, the module-load exceptions, ModuleUninitializer) live in a namespace called just "b". That name says nothing, so the module startup code and its tests are hard to read. Give it a descriptive name.

Right now every reference to the CRT startup machinery goes through the namespace b. That includes b.LanguageSupport, b.Progress.State and b.ModuleLoadException. Module1's progress fields, InitializeLanguageSupport, the static constructor and the exception throwers all use it. A struct beside the namespace also has an unclear name, ew. I'm renaming the namespace to CrtImplementationDetails and the struct to MessageHolder. I could add a using alias for b instead, but the opaque name would stay in the declarations, so I'm doing a true rename.

Since it's a rename, every qualified use has to follow. That covers the field declarations, the Reset*Progress casts, RegisterUninitializer and the throw helpers in Module1. It also covers this test file: the expected progress array and the LanguageSupport local in the finally block. While I'm in the test, I'll write the expectation as four Completed values via Enumerable.Repeat, which drops the repeated qualified name. The tests should still confirm that all four progress fields end as Completed and that re-initialization works. Anything else that still refers to b probably needs a look.